Tapping Play or Home in the side menu sometimes does nothing and logs a null reference error. This seems to happen when the scene has no sheet controller. The menu should still go where it is told, and only close the reading timer when there is a sheet to time. Also, the side menu's large hit collider comes out wider than intended on some camera setups. Its width should depend only on the background span and the tab width, not on where the camera sits in depth.

In the touch handler, both the Play and Home branches end the Flurry timed event. They build its name from currentController.CurrentSheet before they call OnTapButtonPlay or OnTapButtonHome. When currentController is null, that lookup throws, and the navigation call is never reached, so the tap is lost. The comment already says the timer is named after the current sheet. If there is no sheet controller, there is no timer to end. So I will guard only the EndTimedEvent call on currentController being non-null and leave the navigation call unconditional in both branches. Returning early from the whole handler would be wrong, because the buttons must still work. Where currentController gets assigned still needs a look, to confirm that null is a real state and not just a setup slip.

In the collider sizing, buttonAxisX is stored as a Vector2, which drops the z that ScreenToWorldPoint returns. zero keeps its z as a Vector3, so Vector3.Distance(zero, buttonAxisX) probably picks up a depth difference on top of the x offset. That would make the quarter-tab margin depend on the camera's position. Declaring buttonAxisX as a Vector3 keeps both points at the same z, so the distance measures only the tab width in world units.

A test should tap Play and Home in a scene without a sheet controller and check that navigation happens with no exception. With a controller on sheet index 0, it should check that Sheet01_Reading is ended. It should also check that the collider width stays the same when the camera moves along z.